Two bugs in the motor-driver code. First, when looking up configuration files by work area, the numeric range encoded in each filename is scaled wrongly, so files that should match the machine's work area are missed or the wrong ones are picked. Second, when Y and Z move together, Y's speed is clipped against the first axis's skip-speed range instead of its own range. Both should use the correct scaling and range so the right configuration loads and Y avoids its own forbidden speeds.

The file lookup splits each filename without its extension on underscores. When there are at least four parts, it reads parts 2 and 3 as integers, divides them by 1e3, and keeps the file if workArea falls inclusively between them. The encoded numbers are probably in a unit a million times smaller than workArea, since workArea is likely an area and a square of a thousand-fold length unit gives a million. So dividing by 1e3 leaves the bounds a thousand times too large. I'll divide by 1e6 and keep the inclusive comparison. A test should use a filename whose bounds sit just around a known workArea, checking both edges.

In the velocity clipping, the Y-and-Z branch passes skipSpeed1Min/Max for Y. The comment even says so, which looks like a copy slip from the X branches. Y should use skipSpeed2Min/Max, and Z stays on skipSpeed3. I'll fix the call and rewrite the comment. Other paths that handle Y probably need the same check. A test should pick a Y speed inside the second-axis range but outside the first and confirm it gets clipped.